The binding-lookup code in this cmdlet is hard to follow because its two interface collections are named `bi` and `svc`. Neither name says which one holds the RPC interfaces that are queried through the endpoint mapper and which holds the static interfaces with fixed bindings. A nearby comment even calls them "svc interfaces". The collections should have names that say what they hold, and stale leftovers in a related cmdlet should be cleaned up. The cmdlets' behaviour and output must not change.

Right now the method declares `bi` and `svc` as null and fills them by `ServiceName`. For "ActiveDirectory" or "Adcs", `svc` gets that service's `RpcInterfaces` and `bi` gets its `StaticInterfaces`. When `_inclRpc` is set, `svc` goes to `RpcEpMapperClient.QueryEpmWithInterface`, and the bindings it returns are added to `res` first. After that, the bindings from `bi` are always appended. The code works, but a reader has to trace the assignments to learn which variable is which. The comment "Dynamic bindings found for the svc interfaces" only makes sense if you already know that `svc` means the RPC set.

I'll rename them `rpcInterfaces` and `staticInterfaces`, matching the `RpcInterfaces` and `StaticInterfaces` properties they come from, and reword the comment to say "RPC interfaces". I prefer renaming in place over restructuring, such as pulling the service lookup into a helper. A pure rename keeps control flow, ordering and null handling exactly as they are, so the change is easy to review. What happens when `ServiceName` matches neither branch is the same before and after, and deserves a separate look.

In the other cmdlet, the private `_bnds` list looks unreferenced. I'll confirm nothing in that class reads or writes it before deleting it. No public parameter names change, so scripts that call these cmdlets are unaffected. A build is the main check for a rename. Existing tests should pass unchanged and keep pinning two things: RPC bindings come before static ones when `_inclRpc` is set, and only static bindings appear when it isn't.